The ticket generator has two failure modes. When the per-theme question quotas add up to fewer than the questions one ticket needs, it misbehaves instead of reporting a clear "not enough questions" error. The non-generic entry point also crashes when handed a plain list of objects instead of a typed list. Both cases should be handled gracefully.

Before the per-ticket loop starts, the generator builds questionCountMustBeInTicketForTheme, which holds how many questions each theme must contribute. It never checks that these counts reach QuestionsInTicket. When they fall short, ticket filling can't complete properly, and the failure shows up somewhere downstream rather than as a clear message. I'll add up the quota values once, right after they are computed. If the sum is below QuestionsInTicket, I'll throw NotEnoughQuestionsException with the sum and the required count, which fails fast before any tickets are built. A test should use themes whose quotas total less than QuestionsInTicket and expect that exception with those two numbers.

The explicit ITicketGenerator.GenerateTickets(IList<object>, bool) implementation does a hard cast to IList<TInput>. That cast fails for an ordinary List<object> even when every element is a TInput. I'll use the list directly when it already is an IList<TInput>, and otherwise fall back to Cast<TInput>().ToList(). Elements of the wrong type will still throw, which is correct. A test should pass a List<object> of valid topics and check that tickets come out.